When a user picks another project file to compare or import from, and that file cannot be copied or opened (it is locked, unreadable, or not a valid project database), the window fails with an unhandled exception. The user should instead see the error message and stay in the window, and no leftover temporary copy should be left behind.

Right now, after the open dialog, the code calls CloseOtherProjectDB, records _otherProjectFile, and allocates a transitory temp file. It then copies the chosen file over that path, clears the read-only attribute, and calls SIProjectDB.OpenSIProjectDB on the copy, all with nothing to catch a failure. If File.Copy throws (the source is locked or access is denied), or the read-only clear fails, or OpenSIProjectDB rejects the file, the exception escapes the handler. The allocated temp file also stays on disk. I want to wrap exactly those steps in a try block. On any exception, the catch calls TempFilesManager.DeleteTransitoryTempFile on _tempFileName, shows ex.Message in a MessageBox owned by this window, and returns before the CurrentProject check runs. That return matters: on failure _otherSIProjectDB was probably already nulled by CloseOtherProjectDB, so it must not be dereferenced.

I am keeping the catch broad instead of listing IOException and friends, because OpenSIProjectDB may throw database-specific errors whose types I have not checked. _otherProjectFile and _tempFileName still hold stale values after a failure. That needs a look to make sure later cleanup tolerates a temp file that is already deleted. The two sibling windows have the same copy-and-open sequence and need the same guard. A test should open a non-database file and a locked file, and confirm three things: a message appears, the window stays usable, and the temp path no longer exists.